Text drawing and measuring through GDI only see a font's handle and the widths it measures. They have no access to the font's own metrics: ascent, descent, leading, underline and strikeout position and thickness, sub/superscript size and offset, or the face names. Decorations and baselines can therefore only be estimated. We want the Win32 text and outline metrics available to managed code, correctly laid out on both 32- and 64-bit, so placement can follow the real font. The font wrapper's handle field is also named `_c`, which says nothing about what it holds. It should have a readable name.

Everywhere a font is selected into a DC, whether the main draw path, the Thai fallback path, the run-by-run shaping loops or the approximate-DC measuring code, the call is GdiNative.m_b(hdc, font._c). The interop declarations hold a few structs, such as the Pack = 1 BGRA quad, but nothing that can receive what GetTextMetrics or GetOutlineTextMetrics return. Any metric beyond measured widths has to be guessed. Because I'm already touching the font wrapper, I'll rename `_c` to `handle` and update every m_b call site, so the new metric code reads clearly as well.

I'm declaring TEXTMETRIC and OUTLINETEXTMETRIC as sequential structs with CharSet.Unicode, in the wide form. That makes the four tm*Char fields two-byte chars, and default packing then places the trailing bytes and the embedded TEXTMETRIC where the native compiler does. For the POINT members I reuse the existing SizeInt, reading x as Width and y as Height, rather than adding yet another two-int type. The font box uses the existing Rect. I still need to check that its field order is left, top, right, bottom and that it holds four ints. The four otmp*Name members look like pointers but hold byte offsets from the start of the buffer. Declaring them as IntPtr keeps the struct's size correct on both bitnesses.

There are edge cases. The PANOSE ByValArray makes the struct non-blittable, so it has to be read with Marshal.PtrToStructure from an unmanaged buffer, not pinned. GetOutlineTextMetrics writes the name strings after the fixed part, so the caller should first ask for the required size, allocate that many bytes, and then marshal. The call probably fails for raster fonts, so callers should fall back to the plain TEXTMETRIC.

Tests should pin Marshal.SizeOf of both structs against the native sizes in 32- and 64-bit processes. They should check that otmTextMetrics agrees with a direct GetTextMetrics on the same DC. They should also check that resolving otmpFaceName as an offset from the buffer start yields the selected face name. Beyond that, a regression pass should confirm that every font selection still works after the rename.